The offset that places a creep's HP bar is computed in a roundabout way: each component is wrapped in a temporary vector only to be read straight back out. This is hard to read and easy to misread. I want the same placement expressed plainly.

In the CCreep setup code, deltaGuiHp.x is set by building a new Vector3 from -guiHp.getCenterX() and two zeros, then taking its x. deltaGuiHp.z is set by building a two-argument Vector3 with getFrameMaxY(getMainFrame()) as its second argument, then taking its y. Both constructions carry one value through unchanged. Reading the .z line, it looks as if a y value is being put into z by mistake, when in fact the frame's max Y is the intended vertical offset. The throwaway allocations add nothing.

I will assign the plain expressions directly: the negated center X for x and the frame max Y for z. deltaGuiHp.y stays 0. Passing through a Vector3 only converts the values to float. Assigning to a float component probably converts them the same way, so the result should not change. I should still check the return types of getCenterX and getFrameMaxY to be sure. A test should confirm that the HP bar's offset, and so its on-screen position over a freshly created creep, is identical to before.